The game-options editor tests and the web build tests each carry their own copy of the project-opening routine that the build tests already use. That routine resets the runtime location, closes any open project without saving, closes every window, then opens the project. Keeping three copies in step is error-prone, so all three test classes should share one routine.

Right now `BuildTests` has a private `Open(string)` that points the `runtime_location` macro at the Runtime folder beside the program. It does this because another test may have moved it. It then closes the current project with `close_project_ss`, answers no to the save prompt, runs `:close` until `WindowManager.Windows` is empty, and asserts that `:open` reports "Opened project". `GameOptionsEditorTests` and `WebBuildTests` repeat the same nine lines inline, after they write their options `.yy` files. If one copy changes, the others fall behind.

I'll turn the body into an `internal static` method on `BuildTests` that takes the `StartedIde` as a parameter, and keep the private instance `Open` as a one-line forwarder so existing callers stay as they are. An instance method can't be shared because each test class has its own `ide` from its primary constructor, which is why the IDE is passed in. The two other classes then call `BuildTests.Open(ide, yyp)` at the point where their inline copy sits now. Behaviour should not change. The existing tests should still open their projects and pass, which shows the routine moved over intact.